In the billing-code-selection handler, the variable that holds the RPC call result is named `res1`. The name suggests a numbered sequence that does not exist, and it sits awkwardly beside `resSuccess`, which holds the formatted reply. The variable should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method first builds a nonce, but only when backup security is enabled. It then awaits OnAfterBillingCodeSelection and stores the result in `res1`. If that call fails, the result is returned through ToResponse. If it succeeds, the same variable is overwritten: with the result of OnAfterLogin when the referer is "Login", and with a CloseModal response otherwise. The value finally goes to ToResponse, and the output is stored in `resSuccess`, which gets dumped and returned. So `res1` always holds an RpcCallResponse, while `resSuccess` holds the converted output. The "1" suffix tells the reader nothing and hints at a second result that never appears.

I'll rename it to `callResponse`, which states its type and role. I'll leave `resSuccess` alone to keep this a single-purpose rename. A purely local rename touches every use inside the method and nothing else: the nonce handling, the referer branch and the logging stay as they are. The only check needed is that it compiles and that no other `callResponse` already exists in this scope. No new test is needed. Any existing tests for the failure path and both referer paths should pass unchanged.